When saving a signature, the app updates the record and closes the signature page even if the file upload failed. That leaves a record pointing at a file that doesn't exist. A failed upload should keep the signature pad open, and nothing should be recorded as saved.

Right now the save handler builds the S3 key under "uploadedfiles/<client>/", awaits UploadFile, and ignores the string it gets back. It then calls tracker.Track and goes on to store the file name on the record and close the page. So a failed upload still produces a "Signature Updated" event and a record that names a missing file. The fix is to compare uploadRes with "success" right after the await and return early when it differs. Before returning I have to hide and stop aiLoader so the spinner doesn't keep running on a page that stays open.

I'm checking the existing string result rather than changing UploadFile to throw. That keeps the change local. I still need to confirm that UploadFile really returns "success" on every good path. The test should point the S3 setting at a server that refuses uploads, tap Save, and check that SignaturePage is still showing and no Signature_admin_ key exists. Then it should restore the real backend and confirm that the next Save closes the page and stores exactly one file.